When a damaged file is opened in a new tab beside an existing one and then repaired, its tab page goes away but its tab set (and monitor entry) stays behind. Reopening the repaired file then leaves the tab pages and tab sets out of step. Closing that tab should remove everything belonging to it, so the counts stay equal.

In the tab reset, when tabControl1 has more than one page, the code only calls TabPages.Remove on the selected tab. The matching entry in TabSets and the monitor entry for that tab are left in place. When only one page remains, it is instead emptied and redrawn, and that path is fine. So after repairing a damaged file that was opened next to another tab, and opening it again, there are two pages but probably three tab sets. Later lookups by ActiveTabIndex could then land on the wrong set.

I won't also remove the TabSets entry by hand here. Instead I'll call CloseTab(ActiveTabIndex), which closes a tab whole: page, tab set and monitor entry together. That keeps the cleanup in one place. I should check that ActiveTabIndex really points at the selected tab at this point. The single-page branch stays as it is.

The repair test should first open another file, so the damaged one sits beside it. That adds a "Yes" for the new-tab question both at the first open and at the reopen. After the reopen, the test should assert that TabCount and TabSets.Count are both 2.